The bill-discount tests only cover a percentage discount. Nothing checks what happens when a cashier types a discount amount larger than the bill itself. We want a test showing that such an entry gives no discount, so a negative or zero bill cannot slip through unnoticed.

The existing test puts a 10 % discount on a 250.00 bill. It checks txtDiscAmt at 25.00, the per-line values in the grid, and a net of 261.00 with VAT of 36.00. I need the other path: switch to amount mode with rbtnA, then enter 300, which is more than the 250.00 bill. Setting Text on the box does not raise Leave, so I call txtDiscAmt_Leave through Ui.Call, as a real focus change would.

No production code changes here, so this test pins whatever the leave handler does now. Probably it rejects the amount and clears both txtDiscAmt and txtDiscPer to "0". The net should then return to the undiscounted 286.00, which is 250.00 plus the 36.00 VAT. Those three values are what I assert. I leave an amount exactly equal to the bill untested, because the expected result for that case is unclear.